Opening a survey folder should give every swath one position per trace, interpolated from the sparse fixes in its position file. Right now that interpolation is a private helper tucked next to the swath-cutting code, so the code that loads a swath cannot use it. I want position handling to live with the swath's own data, so that opening a survey through the project yields ready per-trace positions without depending on the cutting code.

Today `InterpolatePosData` is a private static helper in this class, beside `CutSwath`. Given two fixes and a trace index, it returns a clone of the nearer fix when the index falls outside them. Otherwise it blends lat, lon, UtmX and UtmY linearly by trace number, sets the trace number and keeps the lower of the two statuses. The early returns also cover two fixes with the same trace number, so the division never sees zero. The block after the status line does nothing: it tests `firstPosition.status == 5` twice and then sets a status that is already 5. I do not carry that block over.

I am moving the interpolation into the new per-swath type, which fills `linearInterpolatedPosData` from the raw fixes, and deleting the copy here so there is only one. Before deleting it, I still need to check that `CutSwath` and anything else in this file no longer call it. The clamping and minimum-status rules should stay the same. A test should write a .cor file with fixes at traces 1 and 20, open the survey through `Project`, and check three things: there is exactly one position for each trace 1 to 20, the end positions equal the fixes, and a middle trace sits at the linear fraction (trace − 1) / 19 of the way north.